When an advanced statistics request has a comparison start date but no comparison end date, it should act as if no comparison was asked for. The results should come back normally with no comparison data attached, rather than a comparison over a half-defined period.

GetAdvancedStatistics takes an AdvancedStatisticsFilter that can carry a comparison period through FromCompare and, presumably, a matching end bound. A caller can easily set only FromCompare. I still need to check how the code decides whether to run the comparison query. My guess is that it keys off one bound alone, so a missing end date falls back to a default. That would yield a meaningless CompareModel, or an error when the second query runs. The fix I prefer is to treat the comparison as requested only when both bounds are present. Guessing a missing end, such as reusing To or today, would quietly invent a period the user never chose.

The test should drive a Buy request grouped by Department over early 2024, with FromCompare set to 2023-01-01 and nothing else for comparison. It should use the answered helper with a single canned department row. It should then assert that the single result's CompareModel is null, which pins down that a half-specified comparison is ignored.